When the text language is French and closed captions are on, the tutorial's first radio line still shows the English caption "[static] The radio crackles to life." Captions should follow the chosen text language ("[grésillements] La radio s'allume."). The game should also notice when the spoken audio language differs from the text language, and stop treating it as a mismatch once both are French, including after a restart from the same save.

The settings test currently switches the text locale to French, turns on ClosedCaptions, starts the tutorial and waits for "crackles". It then asserts the English bubble. That locks in the bug: caption text for a sequence line is probably taken from the audio-language entry rather than the text locale. I want the test to wait for "s'allume" and expect the French caption instead. The audio locale is still the default at that point, so I also want SequenceManager to report that the text and audio languages disagree. I'll expose this as LanguageMismatch, so other code can decide how to present captions over foreign-language speech.

After the restart from the saved path, the test already checks that the Fr text locale and closedCaptions persist. I'll extend that run. It selects the French audio locale through SettingsMenu.SelectAudioLocale and restarts the tutorial. Then it asserts that LanguageMismatch is false and that line 42379000 resolves to the French caption. Doing that needs the restarted Play instance. So AssertPrinted in the Play helper has to return the Play instead of void, which lets me keep the chain and reuse the instance.